The plaza Usakore's effect array is created with a hardcoded size of 2, so it drifts out of step with the effect enum and the effect-type list whenever effects are added or removed. The array length should follow the enum. A confusingly named offset variable in the pick effect code should also get a clear name.

Right now the setup code allocates m_aryEffect as a fixed array of two slots. It then loops over m_aryEffect.Length and fills each slot from effType[i]. The effType list holds entries like the Heart effect, and getEffect is indexed by the eEffect enum. If eEffect or effType grows, the extra effects are never created. If they shrink, effType[i] could overrun. The enum already has a Max member, so sizing the array as (int)eEffect.Max ties the allocation to the enum. That is better than sizing it by effType.Length, because getEffect looks effects up by enum value. One thing still needs a look: effType must hold exactly eEffect.Max entries in enum order.

While here, I'm renaming the local tulystep in the pick animation branch to pickPos. The name is unclear, and the value is the scaled kEffOffset applied to the Pick effect's position. Behavior there doesn't change. A test should confirm that every eEffect value returns a non-null effect.